When an odd-lot order is added, modified or deleted, its exchange reply is handled as if it came from a normal order, so the odd-lot screens never show the result. The reply to a pending odd-lot order should be recognised and shown as odd-lot, with its side and action.

Right now the shared-memory class holds order state such as the OrderQueue of RecordSplitter records and an event raised when a scrip is chosen for Normal or Fast order entry. Nothing records that the order just sent is an odd-lot order. So when its reply arrives, the order processors have no way to tell it apart and probably treat it as a regular order reply. The reply itself probably does not carry enough to decide this alone, which is why the state has to be noted when the order is sent.

The simplest fix that fits this class's pattern of public static shared fields is a flag saying an odd-lot reply is awaited, plus the order's side (B/S) and action code (A/U/D). The odd-lot entry path then has to set these before sending. The order processors, which still need a look, have to check the flag and clear it once the reply is handled. Otherwise a later normal order would be read as odd-lot. A single static slot only covers one pending odd-lot order at a time, and the fields may be read from another thread, so that needs checking. A test should send an odd-lot add, update and delete and confirm each reply goes down the odd-lot path with the right side and action. It should also confirm that a normal order sent afterwards is unaffected.